Text passed to the running instance over the local connection gets mangled whenever it has non-ASCII characters, such as Czech accented letters in file paths or arguments. Those arguments should arrive exactly as sent, so that the receiving instance works with the right text.

Right now the receiver builds the string `Received` by appending `(char)read` for each byte it gets. That treats every byte as a character on its own, so any multi-byte character turns into junk. The sender also encodes with ASCII, so non-ASCII characters are already lost before they leave. Fixing only one side would not help. I'll switch the sender to UTF-8 and have the receiver gather the raw bytes and decode them as UTF-8 once.

I collect the bytes in a `MemoryStream` and decode only after the connection closes. Decoding byte by byte, or in pieces, could split a multi-byte sequence in half. The timeout behaviour, where each byte resets `TimeOutAccess` to 10, stays as it is. The empty check becomes a length check. A test should send a path with accented characters and assert that `Arguments` matches it exactly, and that plain ASCII still comes through unchanged.